The client ignores several server messages about the shop and VIP. The mall list, the mall promotion activity and the first-charge activity info get no handling, so the shop has no goods list, the promotion panel never fills, and the first-charge UI cannot tell whether a reward can be claimed. The VIP level and the total-recharge messages only update the on-screen display. They never reach the VIP manager, so purchase limits and privilege checks keep using stale values. All of these messages should update the client state that the shop, promotion, first-charge and VIP features read from.

In the message dispatcher, the handler table registers first-charge reward, mall result and buy-mall-activity. It has no entries for S2C_MALL_LIST_RESP, S2C_LOAD_MALL_ACTIVITY or S2C_USER_FIRST_CHARGE_INFO, so those payloads are probably dropped when they arrive. OnVip_bw only calls Game.MonitorUpdateVIPLv_bw, and OnTotalCharge_bw only calls Game.MonitorVIPTotalCount_bw. The VIP manager's level and recharge total therefore never change from server data, and its Vip privileges property and the new per-day buy checks would read the wrong row.

I'll register the three missing actions next to the existing mall entries and write thin handlers for them. The mall list goes onto Game.Instance.Malllist. The activity goes to Game.MallActivityMgr.LoadMallActivity, which keeps the dates and items, sets the promotion flag and raises InitMallActivity for any open UI. The first-charge info sets Game.OnlineCurActType and OnlineCurActReward (reward 0 means not charged, 1 means claimable) and then calls Game.MonitorUserFirstChargeInfo. The handlers only cast and forward. Parsing and state live in the managers, which the rest of the client already queries.

For VIP, I'll add a call to SetVipLevel_bw before the existing monitor call, and set CurCost before the total-charge monitor. Updating first means any listener that reads the manager sees the new value. SetVipLevel_bw only resets the cached privilege data when the level actually changes, so a repeated notification is cheap. I still need to check that the VipMgr, MallActivityMgr, Malllist and OnlineCurAct* members exist on Game with matching types, and that the S2C structs deserialize to the types I cast to.

Tests should cover the following. After an S2C_VIP message the manager's level and privilege row change. A total-charge message sets CurCost. A load-activity message with no items leaves hasPromotionActy false. A first-charge info message sets both fields before the monitor fires.